The cancellable equip and upgrade calls behind the outfit tab sit in a catch-all part of the player profile, away from the outfit unlock code. They should live alongside the outfit tab's unlock, so the profile's pieces stay grouped by topic and keep behaving exactly as before.

The profile is split into partial files. One holds the outfit tab's unlock, where an outfit is bought for an element at one of its prices. A broader file describes itself as covering ads, the subscription pop-up, the legal profile, clan gifts, event currencies, arena opponents and "the outfits' tasks". That grab-bag is being broken up by topic, and the ads now get a file of their own. The outfit wrappers belong with the outfit unlock, so I'm moving the equip and upgrade wrappers into that file and widening its summary to mention equip and upgrade.

The behaviour must not change. EquipOutfitTask awaits EquipOutfit(outfitID, heroUniqueID, equip). UpgradeOutfitTask awaits UpgradeOutfit(outfitID, element). Each then calls ct.ThrowIfCancellationRequested and returns the response. The token is not passed into the request, so cancelling only discards the result after the request finishes. I'll keep it that way. Callers probably need no change, since the class and method signatures stay the same, but I still need to confirm that no duplicate definitions remain in the old file. A test should check that each wrapper returns the underlying response and throws OperationCanceledException when the token is already cancelled once the request completes.